The graph window's File menu has no automated coverage for Save As, Open Last, the Recent Files list, Open, Send to Archive, or Exit with a save prompt. Send to Archive is also wrong for a graph whose data comes from a CSV file in a folder: the zip does not get that data file. The archive should hold both the .graph file and the data file it uses. Each of these menu paths should be driven end to end so that saving, reopening, archiving and saving on exit are known to work and stay working.

The graph jobs tests already drive frmGraph through menus with a DialogDriver that answers modal dialogs: for Save As, and for message boxes through an Answer helper. The File menu's group handling is not exercised at all. I want one test per user path. Save As should name the file, update GroupFileName and put the name at the front of the window title. After File > New, both Open Last and the first Recent Files entry should bring the same curves back. File > Open of a .graph file should load it into a fresh form. Send to Archive should zip the graph and its data. Exit on a changed graph should save it when the user answers Yes.

Archiving is where the real fault is. In the archive code, the Select Case on Table.TableType treats the DBF case as covering folder tables, and it sets sDataSource to Table.DataSource, which is the folder, not a file. I'll note there that DBF, CSV and TXT are one kind. So a CSV table opened from a folder archives its folder path rather than Data.csv. I'll append Table.TableFile to DataSource. That probably relies on DataSource ending in a separator, which I should confirm where folder tables are built; Path.Combine would be the alternative if it doesn't. I don't want to change the separate CSV branch, which takes the directory of DataSource, because that case seems to cover a different way of opening a table.

For Open Last, the graph is marked changed. So File > New may raise a save prompt before the template dialog, or it may not. The driver handler has to cope with both. It answers No to anything whose type name contains "MessageBox" and Cancel to anything else, and it reports done only once it has cancelled the template chooser. After New, I check that the active tab has no series and GroupFileName is empty. After each reopen, I check the file name, that there is exactly one open table, and that the Curves() snapshot matches the one taken before the save.

File > Open needs a small helper for the open-file dialog. It finds the button whose text is "Open" once the ampersand is stripped. It types the full path into the plain editable ComboBox, matching the exact ComboBox type and skipping drop-down lists, then clicks. If no Open button is there yet, it returns False so the driver keeps waiting. To get a clean start, the test saves settings with SaveSettings, closes that form, and shows a new frmGraph set as GraphForm before opening.

CloseGraph currently calls OpenTables.Clear() without checking. In the open test, CloseGraph runs twice, once on the first form and again in the Finally block, and the Exit test tears the window down itself, so OpenTables can probably be Nothing by the time cleanup runs. That would throw in the Finally block and hide the real assertion. A simple IsNot Nothing guard fixes this.

The archive test first saves to a known GroupFileName. It then answers the zip Save As and an OK message, asserts that the driver finished, and lists the entry names with SharpZipLib. The names are reduced to file names and sorted, and must be exactly Data.csv and Test.graph. That pins down the folder-table fix without depending on the folder layout inside the zip. The Exit test makes the graph dirty by toggling the legend, answers Yes, and then checks that the file exists and the form is no longer visible.